Templated route specification no longer lines up with the routing-direction enum now used across the routing engine. When SpecifyTemplatedRoutes looks up routes within the original domain, it should use the same shared routing-direction type as the route database and the other lookup helpers.

SpecifyTemplatedRoutes gets its routes from RouteDatabase.Instance.GetRoutesWithinDomain(originalDomain, default(RoutingAssignerArgs.IoStyle)). Elsewhere the IoStyle references are moving to the fully qualified PRIRORA.NetworkTypes.RoutingAssignerArgs.IoStyle, with members named None, Source and Destination. WithinDomain's default parameter becomes IoStyle.None, and the resolver calls change the same way. The unqualified RoutingAssignerArgs.IoStyle here probably no longer resolves to that type, so this call would either not compile or pass a value of the wrong enum. Qualifying the type fixes the mismatch without touching the grouping or client-filter logic.

I could write IoStyle.None explicitly. Instead I keep default(...), so the call still passes the enum's zero value, as it does today. I still need to confirm from the enum declaration that zero is None. If it is Source or Destination, WithinDomain would filter to one side only instead of falling through to its default branch, which covers both sides. That branch lists a route twice when both its source and destination fall under the domain, and the templating code probably inherits those duplicates. A test should pin down that routes matching on either endpoint come back, and that clientFilter still drops layers that have no matching routes.